PM on a phase-modulated carrier reads its +Pk and -Pk too high, and by a different amount from one result to the next. With a 12 MHz carrier at -10 dBm carrying 1 rad of PM at 10 kHz, the peaks should read 57.3°. Some results come out as much as 12 % high, both at the Spectrum's default span and at Span 1 MHz. The PM display already tolerates a ramp of up to about 1 rad in the unwrapped FM phase. The peak readouts should be right within 2 % on every result and at both spans, and a test should guard this.

Today the PM measurement estimates the carrier frequency from only the first and last phase of the record. It then removes that frequency before reporting the phase deviation. If the modulation is not at the same point in its cycle at both ends, the endpoints give a wrong slope. The leftover linear phase ramp adds to the true deviation, so +Pk and -Pk read high. The existing doc comment on PmDisplayReadsThePhaseDeviationOfTheFmCarrierUnwrapped even records this as accepted: a ramp of up to about 1 rad. Where the analysis window cuts the 10 kHz modulation changes between records and between spans, so the error shows up in some results and not others.

The fix I have in mind estimates the carrier frequency from the whole record's phase, probably with a least-squares slope, and not from two samples. An endpoint estimate is at the mercy of whatever the modulation is doing at those two instants. A fit over every sample averages a sinusoidal modulation out, provided the record holds a reasonable number of modulation cycles. Averaging a few samples near each end would still leave a ramp whenever the ends fall on different parts of the cycle, so I won't take that route. I still need to look at where the product code does the estimate and whether other demod paths share it. Once the ramp is gone, the "about 1 rad" caveat in the FM-phase test's comment no longer holds, so I cut it back to the 10 rad description.

To pin this down I add a test that drives the scope from a WAV written with AcquisitionTests.WriteWav. It holds 100000 samples at 100 MS/s of 0.1·cos(2π·12 MHz·t + sin(2π·10 kHz·t)). The path goes through BELTARA_SCOPE_WAVEFORM, set for the run and cleared in a finally so other tests are untouched. The job, PmPeaksJob, derives from AnalogDemodJob and sets MeasurementFrequency to 12 MHz. Everything else stays as it starts. Its Shown waits until both PkPls and PkNeg are valid in the IAnalogDemodVsTimeResults. It then reads the text the view actually shows, via reflection over the view's type hierarchy for the resultPkPls and resultPkNeg controls. That way the test covers the readout the user sees, not just the result object.

One reading could land by luck, so the job collects results until it has seen five distinct displayed strings, within 120 s. From every number in those strings it takes the largest relative deviation from 1 rad and logs it as a percentage, rounded to 0.1. If five distinct results never arrive, it logs the count instead. The later double.Parse then fails, which is the failure I want. An edge to keep in mind: identical readings count once, so a stalled display cannot pass by repetition.

The second leg enters 1 MHz into tecSpan on the Spectrum's frequency axis control, reusing NarrowSpanJob.Enter. Reading results before the change takes effect would test the old span again. So the job waits until the main window's status bar shows "Acq BW: 1.0 MHz" before it collects five more. That matters because the acquisition bandwidth, and probably the analysis record, changes with span. That is exactly where the window's cut through the modulation moves.

The test asserts five log fields: PMControlPanel, the two shown peaks, and the two worst deviations, each required to be from 0 to 2 %. Both spans must pass, which separates the fix from the old 12 % error. The tolerance is still loose enough for display rounding of 57.3°.